The round ends too early: the moment the eleventh item sets off, tomatoCount2 is forced to 0 and the game moves on, so the twelfth item never gets its turn. The "Round 1" text also never clears once items start moving. All twelve items should play, and the text should clear after the first one.

Right now callAnimate animates mixItems[itemNo] and bumps itemNo only while it is below 11. It then checks itemNo == 11 in the same call, so the call that sends off index 10 also zeroes tomatoCount2, before index 11 is animated. The Round1Text check tests itemNo == 0, but itemNo has already been incremented by then, so in practice it never fires. I will let itemNo count the items that have been sent off, up to 12, and guard the array access with itemNo < 12, since mixItems probably holds exactly twelve entries. The end check becomes an else branch on itemNo == 12, so the round ends on the call after the twelfth item sets off. Round1Text clears when itemNo == 1.

The sibling controller with tomatoCount has the same off-by-one, and it needs the same fix. The round timings in the test grow, and it should check that mixItems[11] reaches its position while round 0 is still active, and only then that round 1 takes over.